Bar value labels in the WinForms chart show and measure the wrong text. Each label is drawn from a value picked by the bar loop counter instead of the value being labelled, so labels can be mismatched or shifted, and when the indices disagree the lookup may go out of range. Each bar's label should show its own value's text and be sized to that text.

In the label block, the code reads barSeries.m_aValues[iBar].Text in three places. One sets the measured rectangle on m_labelStyle.nvjtv through oapfv. One passes the string into the Primitive constructor. One sets tmpPrimitive.fppvw. The label's position and style belong to the value currently being processed, which is iValue, but the text comes from the iBar slot. Wherever iBar and iValue differ, the label shows another value's text, and its bounds from qbtxw are computed for the wrong string. The WPF bindable chart has the same bug with rectangleIndex versus pointIndex, and it gets the same fix there.

The fix is to index m_aValues by iValue in all three places, so the measured text, the drawn text and the primitive's size always match. Changing only one of them would leave the measurement and the drawn string out of step. I'm not adding bounds handling, because iValue should already be the valid index into m_aValues. A test should use a series where the bar count and value index differ, for example several series or a skipped value. It should check that each label's text equals the text of its own value and that the label rectangle, centred on the qbtxw position, has the size of that text.